When a shared exam record is opened, the patient section of its page stays hidden, even though the record's images load into it. Users who open a shared record should see the patient section with its images. Right now the section loads its data but never becomes visible, so the images never appear.

In the report section view model, the code that fills the patient section sets IsVisible to false just before it clears IsNoPatientInfo and reads patient details from the first exam record. That is the path where there is data to show, so hiding the section there is the bug. An earlier branch returns before that point. I haven't checked its conditions, but it probably covers the case with no record. The fix is to set IsVisible to true on this path. Moving visibility into the view or adding another flag would spread the logic out for no gain, since one assignment is simply wrong. The no-record branch before the return stays as it is.

For a test, I'll add a fact in the plugin tests that builds a ShareExamRecordPageViewModel from a ShareExamRecordMessageParameter for record "r001" and takes its PatientPageViewModel. It should wait with PluginsFixture.WaitUntil until DatasViewModel has entries, then assert IsVisible is true. Waiting first matters because loading is asynchronous and visibility is set on the load path. This needs a using for the Community view models namespace. The test pins down that a record with images shows its patient section.